Today the daily log files go wherever Configuration.Paths.Daily() points, so they end up mixed in with the daily data. I want them in a fixed, per-user location under %appdata%\Syrovex\Logs. That way logs are always easy to find and stay apart from the daily output.

Right now the Log class builds its target from Configuration.Paths.Daily() twice. It uses that value once to create the directory and once to make the file name, Paths.Daily() plus the date as yyyy-MM-dd plus ".log". The log therefore follows wherever that path resolves, which is the problem. I want a fixed per-user folder instead. I'll expand "%appdata%\Syrovex\Logs\" once into a static readonly field, then use it both for Directory.CreateDirectory and in front of the dated file name. The trailing backslash matters because the name is formed by plain string concatenation. I'll also update the summary comment so it names the new location. Expanding the variable once at type initialisation is enough, because APPDATA does not change for the process.

Writes still happen inside the existing fileLock, and the timestamp formatting is untouched. Other callers of Paths.Daily() probably still need it for their own data. I'll leave that method alone, and any documentation or tools that look for logs in the old place probably need a look. A test should check that add_log creates the folder if it is missing and appends to today's file there.